Several helpers in this code base use cryptic one- or two-letter names for parameters, locals and loop variables, such as kk, zz, tt, tb, TR, HH and sl, plus a private helper called bul. Anyone reading or calling them has to work out from the bodies what each thing holds. The XML docs show the same opaque parameter names to callers. I want these names replaced with ones that say what the value is. Behaviour, public method names and outputs must stay exactly the same. This is a readability cleanup only.

The names I want to fix are scattered across a few spots. Both Indexer overloads take a list called kk and a projection f. The first one also returns the projected values through an out parameter named zz. The second keeps the same projection in a local k. List2Dic builds its result dictionary in a local also called kk, which reuses the name for something unrelated. The loop that fills CR iterates TRegion TR and HalfCon HH. Topology_RR iterates tb and collects neighbour region IDs into tt. Inside HalfCon, the Status property calls a private bul that maps a Boolean to a filled or hollow circle character. In other files, the TCon constructor takes sl for the same-level flag, and CastFrom holds the cast netCore in vals.

None of these is a bug. The problem is that the names carry no meaning. kk means "input items" in one place and "output dictionary" in another. zz and k are really the projected keys that the index is computed against. tt is the list of neighbour IDs, with -1 standing for a missing pair region. bul says nothing about producing the status glyph. So I'll name each thing for what it holds. In Indexer, items is the input and keys is the projected values, with the same names in both overloads. In List2Dic it becomes dic. The loop variables become region and half, neighbors replaces tt, and bul becomes StatusMark. In the other files, sl becomes sameLevel to match the SameLevel property, and vals becomes net.

I'm renaming rather than restructuring. The second Indexer overload keeps keys as a lazy Select that is enumerated twice, as it is now. Distinct, Sort, IndexOf and the -1 filtering in Topology_RR all stay untouched, and so does the Status concatenation of two chars. Changing any of that would turn a mechanical cleanup into a behaviour change that needs its own review. The public method names Indexer, List2Dic, Topology_RR and Status are not renamed.

The XML doc comments for Indexer have to be updated with the parameters. Otherwise the param tags point at names that no longer exist, the compiler warns, and the generated docs go stale. I'll rename the param tags to items and keys but keep the descriptions as they are.

The edge case that matters with parameter renames is named arguments. Any caller that writes kk:, zz: or sl: will stop compiling, so I still need to search for such call sites and update them. Positional calls, including the out argument of Indexer, are unaffected. bul is private to HalfCon, so its only callers should be inside that class. Status is probably the only one, but I'll check the rest of the class. The locals and loop variables are fully scoped, so there is no outside impact there. I also need to make sure the new names don't shadow a field or property in the enclosing classes, which would change what a bare identifier resolves to. In particular, I'll check that the containing type has no region, half, keys or dic member used in those bodies.

For tests, the point is to pin down that nothing observable moved. Indexer should return the same index list for a sample with duplicate keys. The out overload should still hand back the full projected list in input order. Status should still produce the two-character glyph string for each combination of Used and Pair.Used. Topology_RR should give identical lists with Sift true and false, keeping -1 entries only when Sift is true. A TCon built with a and b in either order should keep A, B, IsNormal and SameLevel as before.